The Teamcenter adapter code carries redundant work: objects are created only to be thrown away straight after, and values are passed through needless conversions. This noise hides intent and trips code-analysis warnings. Please tidy these spots without changing how search results or connection errors behave.

In the search-result handling, dataSetModelObjects is first set to a fresh empty Dictionary and then at once overwritten by the result of GetDatasetModelObjects. The empty dictionary is never used, so I will declare the variable and assign the call result in one statement. In the connection-error handler, the message for TcGatewayAdapterInnerException is built by walking the InnerException chain into errorString and then passing it through Convert.ToString. errorString is probably a StringBuilder created earlier in that handler, so calling ToString on it directly says what is meant. The same kind of cleanup is going into the neighbouring adapter and data-management files.

The one edge case is null. Convert.ToString returns an empty string for null, but ToString on a null reference throws. I still need to check that errorString is always created before the loop and never reset to null. If it is, the message text and the ConnectionError wrapping stay the same. A test should show that a connection failure still raises TcGatewayAdapterException with "ConnectionError" and an inner exception that holds the collected messages, and that dataset properties still load for search results.